In this build the vendor's secret for activation keys is absent and only a placeholder stands in the controller. Even so, the activation routine still computes a key from that placeholder, so it is unclear what a typed activation code should do. While the placeholder remains, no typed code should ever be accepted, and this should be stated in the controller's comments. The unit test for licences also deletes and rewrites the real licence files in this computer's application-data folder. It should stop touching those files and instead pin the refusal.

Today `GenerateActivationKey` always runs an HMACSHA256 keyed with `chiaveLicenza` over the licence code and formats the result as three groups of four characters. It does this even though `chiaveLicenza` is only the string "LICENSE_KEY_PLACEHOLDER". The comment says the vendor's secret is not in the code, but nothing in the method acts on that. The existing test `Licenza_e_scadenza_si_rileggono_e_codice_errato_rifiutato` works in the user's ApplicationData "GestGare25" folder. It deletes licenza.key, licenzahs.key and scadenza.key, saves fresh ones, and restores the old contents in a finally block. A crash or an interrupted run between those steps would leave a real installation's licence state altered.

The narrowest fix is to put a guard at the top of `GenerateActivationKey`. When `chiaveLicenza` still equals the placeholder, it returns null. Because the Licenza window and MainWindow at start accept a code only when it equals the routine's result, nothing the user types can match. I prefer this to throwing an exception, which those callers probably do not expect. I also prefer it to removing the method, which would break them. I'll extend the comments on the constant and the method to say that null is returned without the secret. The callers still need a look to confirm they never treat a null result as a match, for example with an empty or missing input.

I'll replace the old test with `Codice_di_attivazione_digitato_rifiutato`. It takes a code from `GenerateLicenseKey` and asserts that `GenerateActivationKey` returns null. That test touches no files, so a failing or interrupted run cannot damage the licence data stored on the developer's machine.